Country checks across the app compare AppData.CountryId against bare numbers 1, 2 and 3. This makes it hard to tell which market (Indonesia, Vietnam, Philippines) each branch serves, and easy to mix them up. The comparisons should say which country they mean, with behaviour unchanged.

Right now, in the "welldone" branch of this Philippines view model, the help URL is picked by testing AppData.CountryId against the literals 1, 2 and 3. The Indonesian, Vietnamese and Philippine help pages hang off those numbers. Nothing at the comparison says which is which, except the URL hosts. The same pattern repeats in main-page navigation, back labels, button images and social links in many other view models and views. I want every such check to name its country. The existing Models.Language.Types enum already has IDR, VND and PHP members. Casting those to int keeps AppData.CountryId as an int, so nothing else about how it is stored or set has to change. A separate set of constants would duplicate that enum.

The whole thing relies on IDR, VND and PHP having the values 1, 2 and 3. I still need to confirm that in the enum definition. If it holds, behaviour is identical, including the existing cases where an unmatched id leaves Url empty. I'll apply this consistently in every file that uses the literals. A test should pin the enum values to 1, 2 and 3 and check that each country still resolves to the same URL.